The scene-object collection in App.Cameras has handler and helper names that say the wrong thing. The method that raises the Changed event is named as if it dealt with the graphics device. The handler wired to each object's PropertyChanged is named as if it only reacted to transforms, and its flag is called "tmp". The satellite add and remove handlers call their first argument "newValue". Anyone reading or extending the class is misled about what these members do. The names should describe what each member actually does, and behavior must stay exactly the same.

The collection keeps a dictionary of SceneObjects keyed by Id. It subscribes to each object's Satellites.ItemAdded, Satellites.ItemRemoved and PropertyChanged events. After loading content, adding, removing, clearing, selecting or deselecting, it calls a private DeviceChanged method. That method does nothing with the device. It only raises the public Changed event if anyone is subscribed. The PropertyChanged handler, OnTransformsChanged, reloads the sender's content when a device exists and the flag is true. It then sets IsDirty and raises Changed. So it reacts to any property change, not just transforms. Its flag "tmp" really means "the object needs to be prepared again". OnAdded and OnRemoved take the satellite's owner as their first argument, yet call it "newValue".

This is a readability problem and nothing else, so the fix is renaming only. DeviceChanged becomes NotifyChanged, because all it does is notify Changed subscribers. OnTransformsChanged becomes OnPropertyChanged, to match the event it handles, and its flag becomes prepareAgain. The first argument of OnAdded and OnRemoved becomes sender. I keep the public Changed and SelectionChanged events as they are, because other code may subscribe to them.

Every call to the old helper and every subscribe and unsubscribe must move to the new handler name together. That means the add path, both removal paths (Clear and Remove), the content-load path and both selection paths. If a `+=` or `-=` still refers to the old handler name, the code will not compile, which is helpful here. The local `bool tmp` in Remove is a separate variable and has nothing to do with the handler's parameter. I leave it alone, so the renaming stays about the event handlers. The other renames across the geometry and camera code are similar cleanups in their own files and do not affect this class.

Since nothing should change in behavior, tests should check that it is preserved. Changed should fire once per Add, Remove and Clear, and on selection changes. A PropertyChanged carrying true, with a device present, should reload the sender's content and set IsDirty. After Remove or Clear, changing a removed object's properties should no longer raise Changed, which shows the handler was unsubscribed.